The main window of the Tetris game has no working menu. A player cannot start a new game from a menu or F2, cannot pause with F3, and has no place to pick a different block image, toggle the board grid, or open an About box. After pausing there is also no quick way to get back into play. The menu items should work: New Game restarts and clears the game-over notice, Pause toggles and shows a check mark, Return resumes a paused game, the image picker recolours locked cells only on OK, Grid toggles with a check, and About opens.

Today MainForm sets up the block image through SetBlockImage and has a new-game handler that hides panel2 and restarts gameControl. The menu strip now being built in the designer wires Click events to NewGameClick, PauseClick, ExitClick, and probably handlers for the block image, grid and about items. Most of those handlers don't exist on the form yet. NewGameClick also leaves the Pause check mark alone, so after a restart it can say the game is paused when it is not.

For pause I toggle gameControl's auto-play flag (SetAutoPlay and GetAutoPlay) and copy the value into toolStripMenuItem3.Checked. I do the same copy in NewGameClick, because RestartGame may change that state. Every handler ends with gameControl.Focus(), because clicking a menu or closing a dialog takes focus away from the board and the arrow keys would stop working. Return has to resume, but while paused the board only lets Return and F1–F5 through. I catch Return in the form's ProcessCmdKey, and only when paused, so Return is not taken from anything else during play. I send it to PauseClick so the check mark stays in step. Adding a separate key handler on the board instead would leave the menu state out of step.

For the block image I need to know the current choice to preselect it in the dialog, so SetBlockImage now records the index in a field. I only apply the new image and call RenderLockedCells when the dialog returns OK. Cancel leaves both the image and the index unchanged. Grid flips SetShowGrid and mirrors the value into toolStripMenuItem7.Checked. About just shows the dialog modally, disposed by the using block.

Tests should check these things. New Game after stacking to the top hides panel2, leaves the game playing, and clears the board. While paused, Left, Right, Down and Space are ignored and leave position and rotation unchanged, and Return clears the check and turns the timer back on. The image dialog highlights the current image, and only OK redraws the locked cells. StackToTheTop in GameTests has to become internal so the menu tests can use it.